The public-interfaces namespace is moving from CalroVex.CommonComponents.PublicInterfaces to CalroVex.Common.PublicInterfaces. This graph-related file still imports the old namespace and a couple of imports it no longer needs, so it will not build against the relocated interfaces. It should compile cleanly against the new layout.

This file's using block imports CalroVex.CommonComponents.PublicInterfaces and CalroVex.CommonComponents.PublicInterfaces.RibbonContents, plus Divelements.SandRibbon.ColorPicker. The public interfaces now live under CalroVex.Common.PublicInterfaces, and many other files are being moved to that namespace at the same time. I'm renaming the main import rather than adding an alias or a forwarding namespace, because a clean rename matches what the other files do and leaves nothing to maintain. The RibbonContents and ColorPicker imports look unneeded here, probably because the types they supplied are no longer used or now resolve elsewhere, so I'm dropping them instead of remapping them. I still need to confirm that.

The risk is an ambiguous or missing type. CalroVex.Common.Graph and the other Common imports stay, so any name that exists in more than one of those namespaces needs checking. The real test is a full build of this project and its dependents with no unresolved-type errors. The graph and ribbon behaviour should not change.